The logical-control action editor no longer builds against the current action-type and pressure-valve attribute enumerations, whose member names have changed. The fallback values used when no project is loaded, no action is selected, or the type field is empty should refer to the current members. These fallbacks must still mean "simple action" and "pressure setting" so that editor panels and attribute controls keep choosing the right defaults.

GetActionType has four early fallbacks. They return a mix of ControlActionTypeEnum.SimpleAction and ControlActionTypeEnum.unidControlActionSimple. The first is used when no project is available, or when the position is -1 or the count is below 1. The second is used when ElementId is 0 or the ControlActionType binding value is null. Both are meant as the simple-action default. GetPressureValveAttribute likewise falls back to PRVAttributeEnum.unidPRVPressureSetting when no project is available. These members probably no longer exist in the enumerations. The user-control code that uses them is being moved to SimpleActionType, CompositeActionType and the Action… style attribute names. So I will point every simple-action fallback at SimpleActionType, and the PRV fallback at ActionPressureValveSettingPressure. This also merges the two old spellings into one default.

I won't add any mapping layer. The fallbacks are plain constants, and the final line casts the stored binding value straight to the enum. The stored integers and the renamed members therefore need to line up, and I should check the enum definitions for that. The unguarded cast of prvAttbfd.Value still needs a look too. Other references to the old names elsewhere in the project have to be updated as well. A test should confirm that each fallback path in GetActionType yields SimpleActionType, and that the no-project path of GetPressureValveAttribute yields the pressure-setting member.